The simulation drive loop behind MITERO_SPDrive and MITERO_SPContinueDrive cannot be exercised from the test host under Mono on Linux. There, WPF is unavailable, and closing the simulation dialog touches WPF even when no dialog was ever opened. We want tests to be able to start a drive, or continue an existing path, run it to the end and have it clean up, without any window present.

Today SimulationWpfDialogController keeps BeginDynamicVehicle and DriveSimulation private, so a test cannot prepare the starting vehicle or run the loop directly. The loop ends through CloseDialog. That method calls Close on MiteroStaticWindowsAndVaribles.SimulationDialog inline, next to the plain work of clearing SimulationContext. Under Mono, compiling CloseDialog means resolving the WPF window type. That fails even though the null check means no window would ever be closed. So a drive run with no dialog still dies at its final step.

I'll make BeginDynamicVehicle and DriveSimulation internal, so a test can set the begin vehicle for a new path and call the loop with or without an existing entity id. Whether the test assembly already sees internals still needs a look. I'll move the actual close into a separate CloseWindow method marked NoInlining, which casts to WindowDialog. With that, the WPF reference is only resolved if CloseWindow is actually compiled, which happens only when a dialog exists. Doing this only in the test harness wouldn't work, because the failing reference is inside CloseDialog itself. The navigator callbacks need the same treatment, and their checks should test the context before the window. SimulationContext must still end up null whether or not a dialog was open. A test should drive with scripted input, then assert that SimulationContext is null and that a swept-path entity was produced or extended.